The D112 declaration builders fetch fixed text values, such as the marker written into the E3 fields, the A_ obligation amounts, d_rec, tip_rec and the employer's dat field, through an accessor whose class, member and method names say nothing about what they do. That makes the declaration code hard to read, review and maintain. Every one of these lookups should go through the project's readable text dictionary under a clear name. The entry numbers must stay the same, and the generated declarations must not change for any version.

In this builder, several fields are filled from numbered text entries, 22688 and 45070, fetched through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`. Entry 22688 goes into E3_10 in every E3 element. It is also the fallback for E3_16 when the computed result is negative, and it fills A_datorat, A_deductibil and A_plata in the obligation row. Entry 45070 sets `angajator.dat` and tip_rec. d_rec gets 45070 when TipStatPlata is 2 and 22688 otherwise. The code also compares d_rec with entry 45070 to decide whether to set tip_rec.

Nothing in these code paths is wrong. The problem is that the accessor's names are unclear. A reader can't tell that the call is a text lookup without following it somewhere else. The d_rec comparison is especially hard to read, and every new declaration version copies the same pattern. I want each call to name its purpose: `WinSalTexts.Dictionar.GetText(id)`.

I considered putting the resulting strings in directly as literals or local constants. The code seems to invite that, since the v2_25 builder already writes a literal "0" in one branch. I'm not doing it here. The point of this change is readability with no change in behaviour. Keeping the same entry numbers and the same kind of lookup leaves the emitted values exactly as they are now. Swapping in literals would mean asserting what each entry resolves to, and that belongs in a separate change if it's wanted at all. So I keep the numbers and change only the accessor.

The edge case to watch is the equality check `declUnica.d_rec == GetText(45070)`. It depends on two calls with the same id returning equal strings. That has to hold for the new dictionary exactly as it did for the old accessor, so I need to confirm that `GetText` is deterministic and doesn't vary by culture or state between calls. I'm also not touching anything near the lookups. The tip_rec condition here checks `Globals.GetStatPlata().LunaAn`, while the other versions check `GetStatPersonal()`. The `Convert.ToInt32` rounding and the culture-dependent `double.Parse` for tRisc also stay as they are. Changing any of these would mix behaviour changes into what should be a pure rename.

The same accessor appears in the other version folders: v1_18, v2_25, v2_30 and probably others. Each one builds d_rec, tip_rec, dat or datCAM, E3 and A_ fields the same way. All of them should switch in the same change so the codebase doesn't end up with two ways of fetching one entry. In v2_25 the literal "0" branch stays. Afterwards I'll search the project for any remaining calls to the old accessor. I also need to check that `WinSalTexts.Dictionar` is reachable from every one of these namespaces without new using directives breaking anything.

Tests should pin down that the output doesn't move. For a payroll with TipStatPlata 2 and a period after 30 June 2012, d_rec and tip_rec must match the values produced before the change. For a period on or before that date, tip_rec must stay unset. For a type other than 2, d_rec must be the other entry and tip_rec must stay unset. E3_10 must carry the same value as before. A case where the E3_16 computation is negative must still produce the marker instead of a number. The A_ obligation row must also match. The strongest check is to generate the declaration XML for a fixed dataset before and after the change and compare the two byte for byte.